The test comments in the monster tests open with job numbers such as "Job 17", "Job 18 rules", "Job 19" and "Job 21". The other test classes do the same. These numbers point to a work list that is not part of the project, so a reader cannot tell what they mean. As the tests change, the numbers will only drift further from anything real. Each comment should say only what its test checks. The behaviour described and the tests themselves should stay exactly as they are, and the comments should read the same way across all the test files.

In this class, each [Fact] comes with a one- or two-line comment that sums up the rules the test covers. Most of those comments start with a label: "Job 17:", "Job 17 rules:", "Job 18:", "Job 18 rules:", "Job 19:", "Job 20:" and "Job 21:". The text after the label is the useful part. For example, fire lasts 5 s unless the monster is AntiFire, soul damage lasts 10 s, piglins spare a player in a gold helmet unless they are brute or hated, and a creeper's blast spares obsidian. The label adds nothing a reader can look up from inside the code.

These numbers come from an outside list of jobs that these tests were written against. That list does not ship with the code, and the test names already say what each test is about. So the prefix is a dangling reference. It also makes the comments look tied to a sequence that later edits will not keep up. The same pattern runs through the shot, player, overworld and inventory tests ("Job 22", "Job 23, plants' shots", "Jobs 24 to 26", "Job 34 ... Job 35" and so on). Those files have to be cleaned the same way, or the prefixes will look inconsistent from file to file.

I plan to drop only the prefix and capitalise the first word of what is left, so "a monster is hurt, dies at 0…" becomes "A monster is hurt, dies at 0…". Where a label named a group, as in "Job 23, plants' shots:", I keep the group name ("Plants' shots:"), because it tells apart three otherwise similar comments. Where one comment joined two jobs, as with ResetP and the animation events, I join the two clauses with a semicolon instead of repeating labels. I considered replacing the numbers with descriptive section tags. I rejected that because the test method names already do that job, and the tags would just be more text to keep in step.

There are a few things to watch. A wrapped second line, such as the zombie AttackBox note or the pigman clause, has to stay unchanged so the sentence still reads correctly. Line lengths only get shorter, so no new wrapping is needed. Any job reference that sits at file level, like the "Jobs 24 to 26" header above PlayerTests, needs the same treatment. I also still need to search the other files for any leftover "Job" mentions.

This touches only comments. No test name, attribute, assertion or value changes, so there is nothing new to test. The useful check is that the test project still builds and the same set of facts runs and passes as before. A text search for "Job " across the test sources should then come back empty.